The model-entity controls no longer build against the current data model. The entity-name picker filters on persist and sync enum values that the model does not define any more. The short references to `DefaultValueAttribute` and `View.List` probably resolve ambiguously. The controls should compile again and keep offering the same choices: list views sorted by name, and persisted, syncable entities sorted by name.

Right now `LoadAvailableListNames` picks the entity views whose `TypeName` equals `typeof(View.List).FullName`. The entity-name loader keeps entities with `PersistBehavior.Persisted` and `SyncContent.SyncBidirectional`. A sibling control in the same namespace uses `Persistent` and `Common` for the same purpose. The current model names these members `PersistBehavior.Full` and `SyncContent.DataOnly`, and neither older spelling matches that, so I map both controls to those members. That way every picker uses one rule. The comment above the filter still talks about "bidirectional sync", so its wording needs a look against what `DataOnly` actually means.

The name clashes are probably caused by the many `using` directives. `View` may bind to something other than the data-model namespace, and `DefaultValueAttribute` may exist in more than one imported namespace. Pruning or reordering the imports would also work, but it risks breaking other references in the file. So I fully qualify `DaldaVia.Data.DataModel.View.List` and add a file-level alias that pins `DefaultValueAttribute` to `System.ComponentModel`, matching the sibling control. Other files in the namespace need the same treatment, for example the `CellTemplateBuilder.Create` parameter renames and the filter-type enum. A test should pin down three things: only `Full`/`DataOnly` entities appear, both lists come out sorted by name, and only views whose type name is the list type's full name are included.